When fetching series details, a failure while getting a mirror or building the request URL escapes the update step's error handling. For example, the mirror lookup fails or the selection has no language. These failures should be caught and handled like download errors, so the update doesn't crash.

In the step that sets item.Status to "Obtaining series details", I call mirrorProvider.GetMirror(ThetvdbMirrorType.Zip), read selection.Language.Code, and build finalUrl from ThetvdbConstants.SeriesDetailUrl, all before the try block. Only the WebClient download sits inside the try. A failed mirror lookup, a null Language, or a null mirror would therefore throw outside whatever the catch does. That probably means the item never gets its error status and the exception reaches the caller.

The simplest fix is to move those statements to the top of the existing try, so the catch covers them too. I prefer that over adding separate null checks, because every failure then takes one path. The variables are only used inside the try, probably, but I still need to confirm nothing after the block reads them. A test should make GetMirror throw, or set Language to null, and check that the item ends up handled by the catch path instead of the exception escaping.